Cancelling File > Import throws away the design that was open. The next Save As then writes an empty model, and reopening that file loses what the user had placed. The earlier design should survive a cancelled import. The UI test helpers can't test this today: the dialog answerer always presses Open and cannot cancel a dialog, and Import does not run under the Mono test host.

Today the dialog answerer in Designer types NextFile into the dialog's file-name combo box, clears NextFile, and always presses "Open" (or "Save"). A test has no way to cancel a dialog. Giving an empty name would only press Open on a blank field. I'll treat an empty NextFile as a request to cancel and press "Cancel" in that case. That choice has to be made before NextFile is reset, so the Press call moves above the reset. VB's = treats Nothing as equal to "", so I need to check that the surrounding condition still keeps a Nothing NextFile out of this branch. The second problem is that the import path reads the domain's entry assembly, as it reads PriroLio.exe. Under Mono the test host's domain has no entry assembly.

Rather than loosen the application code for the sake of a test host, OpenMainWindow will run this test assembly once through ExecuteAssembly when GetEntryAssembly is Nothing, so that it becomes the entry assembly. That needs an empty Main. It runs only on the first call and only when no entry assembly exists. The matching test drops a crack object, cancels Import, runs Save As, then does New and Open, and checks that crack_count is 1 again.